The YouTube importer does not handle Flash video formats well. When a video page offers only a Flash stream, the download should be saved with a .flv extension. When the page also offers a 720p stream, that stream should be picked instead. Otherwise downloads get a misleading file type, or users end up with lower-quality files.

The YouTubeImporter builds a download item from a watch page. It reads the list of format codes the page offers, picks one, and names the file from the page title. In the new tests the codes are "5", "34", "22" and "18". I'm inferring that format 34, a Flash stream, is either not recognised or not given a matching extension. I'd rather not special-case a single code. Each supported format should carry both its rank in the preference order and its file extension, so that choosing a format and naming the file come from one place.

Two tests should pin this down. The first offers only "5" and "34". It checks that 34 is chosen, that the source URI keeps its query string intact as video/34?x=1&y=2, and that the filename is "Tom & Jerry_Part 1.flv". That filename also covers the title sanitising and the ampersand. The second offers "34", "22" and "18", and checks that 22 (720p) wins over the Flash format. The exact order among the lower formats still needs a look against the existing ranking.